The comanda controllers are hard to read. Variable names say the wrong thing: table codes are named as if they were ids, table records are named as if they were branches ("filial"), and print items are just called "data". Some values are also turned into strings and parsed straight back for no reason. Please clean up this controller so names match what they hold and the needless conversions go away. Transfers, totals, printing and splitting must behave exactly as they do now. The goal is that the next person can follow the code without misreading it.

This controller handles item transfer between tables, comanda transfer, loading the branch configuration, building the print payload and splitting items. It works, but several local names actively mislead. In the transfer validation, `idMesaAntiga` and `idMesaNova` hold values parsed from `CodigoMesaOriginal` and `CodigoMesaNova` and are compared against `Codigo_Mesa`. So they are table codes, not ids. The results of those `COM_Mesa` lookups are then called `filialMesaOriginal` and `filialMesaNova`, even though they are table entities whose `.Filial` gets compared. Anyone reading "filialMesaOriginal.Filial" would stop and wonder what is going on.

I'll rename these to `codigoMesaAntiga`, `codigoMesaNova`, `mesaOriginal` and `mesaNova`. The same idea applies elsewhere in the file. The loop that sums `Valor_Total_Liquido` iterates pre-sale items, not products, so its variable becomes `itemPreVenda`. In `CarregarConfiguracoes`, `loginUsuario` holds the logged-in user object, not a login, so it becomes `usuarioAtual`. In the print method, the generic `data` becomes `itemImpressao`. In the split loop, `itemId` is parsed from `item.IdProduto` and passed as the product argument of `AdicionarItem`, so `produtoId` says what it is.

There are also two pointless conversions. `ModoOperacaoTecladoNumerico` is set with `1.ToString()` in both initializers, and a plain `"1"` literal is clearer and identical in value. The service-fee total does `decimal.Parse(comanda.Valor_Taxa_Servico.ToString())` inside a `!= null` guard. The field is probably a nullable decimal, given that it is added to a decimal total, so `.Value` gives the same number directly. It also avoids a string round-trip whose parsing depends on the current culture. Because of the guard, `.Value` cannot be reached on a null.

I'm deliberately not touching logic while doing this. The `short.Parse(codigo.ToString())` inside the table queries and the `int.Parse` of the code strings stay as they are. Changing them would alter parsing or overflow behaviour, and that belongs in a separate, reviewed change. All exception messages stay word for word, including "Informe uma mesa antiga!", "Código de mesa não cadastrado" and the same-branch message, since the UI may surface them. The `<= 0` checks on the codes are kept exactly.

The sibling comanda controllers are getting the same treatment in this cleanup: clearer names, dropped intermediate variables, and magic numbers swapped for enum values. Those edits fit with this one, but this file needs no enum changes. I also need to confirm that nothing like a view or serializer depends on these local names. That should hold, since they are locals. The field `this.usuarioLogado` keeps its name.

For tests, the things to pin down are behaviour rather than names. Transferring with a missing or zero old or new table code should still raise the same messages. Unknown codes should still report an unregistered table, and tables from different branches should still be rejected. A comanda with a service fee should total the net item sum plus the fee. One without a fee should total just the items. Both transfer screens should still start with the numeric keypad shown and mode "1". The print payload should still list description, discount, quantity and value formatted with two decimals.